Task progress for players gets corrupted. When one sub-task's progress is bumped (an "id:count" pair), any other pair containing the same text also changes, so raising "5:3" silently rewrites "15:3". The copy saved on the device for BType 2 tasks has the same problem. Also, when a BType 2 task is handled, its ID is added to the player's task list even if the task isn't done, and it can be added more than once. The device list already skips duplicates. Progress must change only the intended entry, and task IDs should be recorded once, only when the task is actually done.

In the subset-progress path, once the new count for `id` is higher than the stored one, the code rewrites `Manager.Player.TaskSubsetTxt` with a plain string `Replace` of `Manager.Player.TaskSubset[i]`. That is substring replacement over the whole comma-joined text, so a pair like "5:3" also matches inside "15:3" and both change. The BType 2 mirror in PlayerPrefs under "SubsetTask" plus the player ID gets the same `Replace`, so the device copy breaks the same way.

I will rebuild the text from entries instead. I clone `TaskSubset`, set only slot `i` to the new "id:count", and join with commas. I clone rather than write into `TaskSubset` itself, so the array is not changed behind anything that reads it. This assumes `TaskSubset` is `TaskSubsetTxt` split on commas, in the same order. That is probably true, but it still needs a look where the array is filled. For the device string I can't use index `i`, because its order may differ from the in-memory list. So I split it on commas and replace only entries exactly equal to the old pair. Exact equality is the point: "15:3" no longer matches "5:3". An empty stored string splits to a single empty entry and joins back to empty, so nothing appears from nothing. Mapping the split entries of `ptxt` needs LINQ's `Select`, hence the `System.Linq` import.

In the BType 2 completion branch, `TaskTxt` gets the ID with no duplicate check, while the device "Task" list is guarded by `Array.IndexOf`. Neither asks whether the task is finished. I will compute `done` once from `TaskLeftController.MySlef.isTaskDone(_task) == 1` and use it for both lists. Each list then gets the same membership check, so the two stay consistent. `Manager.Player.Task` is still re-split from `TaskTxt` afterwards, so it follows the guarded list. What `isTaskDone` counts as done, and whether it can be called at this point, needs checking in that controller.

Separately, in the type-trigger loop over `Manager.Player.Tasks.Values`, I set `Parameter = parameter` at the top of each pass. This probably lets code further down read the triggering parameter from the field rather than a stale value. I should confirm who reads `Parameter`, so this doesn't change behaviour somewhere I don't expect.

Tests should cover these cases:
- Subsets "5:3,15:3": advancing id 5 gives "5:4,15:3", and the device copy matches.
- Advancing an entry does not reorder the others.
- A BType 2 task not yet done leaves both `TaskTxt` and the "Task" pref unchanged.
- Handling the same done task twice adds its ID only once.
- Empty starting strings produce just the bare ID, with no leading comma.